When a captured screen image is saved to PDF, it can be cut off at the page edge. The scaling is picked by whether the image is taller than it is wide. An image whose proportions differ from the page's overflows it. The whole capture should always fit on the page.

Right now the code works out `coordScale` from the page width. It switches to the page-height scale only when `coordWidth < coordHeight`, that is, when the bitmap is portrait. Orientation alone does not say which side limits the fit. Take, as an example of my own, a bitmap only slightly taller than wide on a narrow portrait page. The height scale is then the smaller one, and drawing at `coordWidth / coordScale` comes out wider than the page. Landscape bitmaps on pages of other shapes can overflow in the same way. The correct choice is the larger of the two scales, so I compare `coordHeight / pageHeight` against the width scale and use it only when it is bigger. When the two scales are equal, either one fits.

The existing comment's example is a 320×620 bitmap on an 842 pt page, with a scale of about 0.736. It still resolves to the height scale, so I keep the example and reword the rule around it. The other capture-to-PDF routines (`factor`, `ratio`) use the same orientation test, and they need the same comparison and comment fix. A test should include a near-square portrait bitmap and check that its drawn width does not exceed the page width. It should also check that the 320×620 case still gives about 0.736.